The XML editor offers no completion list. After typing '<' inside an element, users should see the open element's end tag and the names of elements already in it, so the XML language matches the completion support other languages have.

The XML completion provider builds its list from the XML context at the caret. That context works like the Python one: when parse data exists, it finds the closest containing node. While comparing the two, I reread the Python context creation. It reads `document.ParseData` as `IPythonParseData`. If that data or its `Ast` is null, it sets `context.Location` to `PythonContextLocations.Unknown`. Otherwise it translates the offset into the parsed snapshot (or uses it as-is when `parseData.Snapshot` is null) and takes `FindDescendantNode` or falls back to the `Ast`. The behaviour is right. The comment just does not say what happens when there is no parse data, and the lone statement has braces that the surrounding style does not need.

So in Python I only extend the comment to say that without parse data the place is unknown, and drop the braces. Behaviour stays exactly the same, so no Python test is needed. The real work is on the XML side: registering the provider in the language, and a test that pins down the list after '<' in `<root>` holding an `item`: exactly "/root" and "item".